Killing a boss gives no items today, even though the boss intro announces an orb and 1000 gold. Bosses should drop an orb, 1000 gold and the card that belongs to that boss. These should show on the result screen, be saved to the player's file, and count toward the player's stats on the next load.

When an enemy dies, EnemyControllerV001 adds its scaled gold and exp to GameStatV001, removes it from the spawn list and destroys it. Nothing reads any item data. In the game assets, bosses 1–7 are built with only their stats and the boss flag, so no item component exists to read. I'll attach an ItemStatV001 to each boss with orb 1, gold 1000, and a 30-slot cardType array with slot id−1 set. In the death handler, if the enemy has an ItemStatV001, its gold and orb are added flat, not scaled by goldrate, and each set card index i is added to obtainedCard as the four-digit string i+1 ("0001" for boss 1). This keeps drops as data on the prefab rather than special-casing boss in the controller.

The test plays stage 4 in Classic mode to the result screen. It checks "+1" in ResultOrb. It checks that gold is at least 1000 + 200, the item plus boss 1's base gold, allowing for goldrate and other kills, and that ResultGold matches it. It checks that exactly one card is shown, "CARD 0001". It checks that the saved PlayerInfo.xml has orb 1 and card 1. Finally it reloads from the saved data and checks that hp includes the card's +10 bonus over 90 + 20·lv.